Opening a Studio .io file should bring back everything bundled with it: the custom parts stored in the archive, the building instructions, and the reference images with their settings. Today only the failure case, an .io with no model, is covered, so any of these pieces could quietly stop loading. A user would then reopen a saved project and find parts, instruction pages or reference images missing.

These conversion tests build small .io archives with MakeIo, from name and content pairs, and open them through BLStudio.openModelByPath. The only .io case checks that an archive without a model leaves the open files alone. Nothing yet checks what a good archive carries besides its model. I want one end-to-end test that goes through the real open path, not separate tests for each reader, because the bug a user would notice is a missing piece after a full open.

The archive holds a model.ldr that places mypart.dat, a .info with version and total_parts, the part itself under CustomParts/parts (which references box4.dat from the library), a model.ins with a single page, and a referenceImages.json naming front.png at opacity 0.5, plus that image under ReferenceImages. The test then checks four things. CustomModelDic has "mypart.dat" flagged IsCustomModelInIO. The active model's only sub-part is mypart.dat, so the model uses the bundled part. InsData.PageDataList has exactly one page. ReferenceImages has one entry, with opacity 0.5 and TextureData equal to the raw bytes "png". That last check assumes the loader keeps the file bytes as they are and does not decode them as an image. That needs a look, since the loader may try to parse a real PNG.